The agent mini-program handlers are split across several source files, each declaring its own AgentHandler class in the same namespace, so the project does not build. WorkOrderHandler has the same problem. They should compile as one class each, without stale imports.

Right now this file declares AgentHandler as a plain class deriving from BaseHandler. Several other files in the same namespace do the same, and WorkOrderHandler is also split this way. To the compiler these are duplicate type definitions. Every declaration needs the partial modifier, because one part without it still breaks the build. One part names its base as Bralera.Web.WebAPI.API.BaseHandler in full. That is the same type the others reach through the using directive, so the bases should agree. It is still worth a look once it compiles.

Merging everything into one huge file is the other option, but it would discard the existing split by feature: notices, store, service centre, login. I'm also dropping usings here that no longer appear to be needed, such as System.Linq, System.Security.Principal and Bralera.WeChat.MP. The build will show whether any were still needed. A check should confirm that the solution compiles. It should also confirm that requests dispatched to AgentHandler and WorkOrderHandler still reach methods defined in each part.